Several ESET test classes each spell out the same steps to log in through the FmUCNEC0301_SCN02 form with the test .pfx: show the form, fill the path and pin, click login. One test class already has its own private helper for this, but the others can't reach it. The tests should share one login routine, so a change to the login form only has to be handled in one place.

Right now one test class has a private static LoginPfx(pin). It opens FmUCNEC0301_SCN02, sets tbPfxPath to TestEnv.Pfx, sets tbPinCode to the given pin and clicks btnLogin. It returns form.Signer when DialogResult is OK and null otherwise. The electronic-receipt download tests and at least one other class repeat that block inline, always with TestEnv.PfxPin, and throw the result away. The common test base already holds the public static Find helper and the window-opening helpers, so it is the natural home for this one. I'll move LoginPfx there as public static. It keeps the same signature and the same return rule. The base file needs ViewCert and syvebex.s050.common.vo imported, probably for the form and Signer types. I'd rather move the existing method than write a new one that returns nothing, because the class that already uses it needs the Signer result and passes other pins.

Each inline block then becomes LoginPfx(TestEnv.PfxPin), with the result ignored as before. The form is still disposed by the using block, so the side effects stay the same. For the download tests that means the login state is set before the receipts are queued. One thing to check: each calling class must derive from the base, or reach the helper some other way. No new test is needed. The existing PfxLogin tests and the receipt download tests should pass unchanged, and that shows the shared helper behaves like the copies it replaces.